In the car-customisation screen, picking a wheel colour paints the wheels from the car colour palette, not the wheel palette. There is also no way for the car and wheel icon buttons to choose whether the arrows and colour swatches act on the car or the wheels. Both should work.

Right now the wheel colour setter loops over carsWheels and gamePlayCarWheels and assigns carColorsOptions[_colorIndex]. So a wheel swatch actually applies the matching car colour. The fix is to index wheelsColorsOptions there instead. One edge case still needs a look: if the two palettes have different lengths, a wheel index could run past the end of the wheel array.

SetSpecificColors already branches on US.gm.carOrWheelIconToggle, but nothing on this screen sets that toggle from the UI. I'll add a public method that takes an int, 0 for car and 1 for wheel, and casts it to GameManager.CarOrWheelIconToggle. An int parameter is a good fit because Unity button OnClick events can pass it directly. Both icon buttons then need this method wired up in the scene, and the enum order needs checking so that 0 is carSelected. A test should confirm that after choosing the wheel icon, a swatch colours only the wheels, using the wheel palette.